The contact editor's layout has problems in the phone and address areas. After a user enters two phone numbers, the phone grid should still show both numbers and the empty row for adding another, with none of them cut off. On the address side, a user who starts a new address row and then fills in street, city and ZIP through the Address... popup should get that address saved on the contact. Today the layout does not reliably allow either, and nothing checks for it. Both flows need to work and need tests that guard them.

The test class has one contact editor test, ContactEditor_ANumberTypedIntoThePhoneGridsAddRowBecomesAPhoneRow. It reaches the private controlContactRepeatingDataPhone field by reflection. It then finds the CellUIElement for the Value column of the template add row and invokes OnMouseDown, OnMouseUp and OnClick twice at a point just inside that cell. The first click makes the cell active and the second puts it into edit mode. After that it types into the visible TextBox and calls ExitEditMode. All of this sits inline in the one test. I now need the same steps in two more tests, so I am pulling them into two helpers. RepeatingData takes an editor and a field name. ClickAddRowValue takes a grid, refreshes it, and clicks the add row's Value cell twice. The existing test keeps its behaviour and just calls the helpers.

The first new test covers the phone grid's visible layout. It enters "555-0100" and then "555-0200" through the add row and asserts that NumberOfRows is 2. It then refreshes the grid and counts the RowUIElements whose rectangle lies entirely within grid.ClientRectangle. It expects 3: the two numbers plus the add row. I use Contains on the full rectangle rather than a simple count of row elements on purpose. A row that is only partly visible must not count, because a clipped add row is exactly the failure the user would see. I still need to check how the phone repeating-data control is sized elsewhere, since this assertion depends on its height.

The second test covers the address flow. It sets ultraComboEditorFileAs to "Smith", probably so the contact has a name and UpdateContact does not drop it. It clicks the address grid's add row, opens ultraDropDownButtonAddress, and pumps messages so the popup's control exists. It fills ultraTextEditorStreet, ultraTextEditorCity and ultraTextEditorZip, then closes the popup. Finally it calls UpdateContact on a fresh ContactList.CreateNewContact() and asserts there is a single MailingAddress with those three values. I write AddressData out with its full namespace because the name is probably ambiguous among the test file's usings.

The layout also has to change so these flows make sense on screen. In the address group, the Address... button now sits above the grid, at y=20 instead of y=70. Its label ultraLabelAddress moves up with it, and controlContactRepeatingDataAddress moves down from y=20 to y=47. That way the popup button is no longer placed below a grid that may be growing. ultraCheckEditorPrivate moves from (480, 89) at width 288 to (8, 8) at width 72. At its old position and width it probably crowded the area the repeating grids need. Other layout changes elsewhere still need a look to confirm that the phone grid is tall enough for three full rows.

I considered keeping the tests at the data level, calling something like NumberOfRows or UpdateContact without any clicks. That would miss the real problem, which is what the user can see and reach. So I keep simulating clicks against the UI elements, even though it relies on reflection into Control's protected mouse handlers.

There are some edge cases. On the second loop pass, the template add row must still be found as the single add-row Value cell after the first row has been committed. The Single on TextBox with Visible set assumes that only one editor is shown at a time. The address test also depends on the popup writing into the row that was just made active. If it does not, MailingAddresses will be empty and Single will fail, which is the result I want the test to produce.